When the sack-moving sequence triggers, the sacks barely move: each one shifts only a tiny fraction of the way toward its target slot. On top of that, the sequence can start more than once. Each sack should land exactly on its matching target position, one after another, and the sequence should run only once per trigger.

When `check` is true, the code starts the `wait()` coroutine. In the coroutine's loop, each child of `sack_2` gets one `Vector3.Lerp` toward `pos[i].position` with `Time.deltaTime` as the factor, and that happens only once per child after a 0.5 second wait. A single Lerp with deltaTime covers just that fraction of the distance, about 0.017 at 60 fps, so the sacks hardly move. Also, `check` is never cleared at the point where the coroutine starts. If that block is reached again while `check` is still true, probably every frame, another copy of `wait()` starts each time.

I'll set each child's position directly to `pos[i].position` and keep the rotation reset to identity. A smooth glide would need an inner loop that interpolates every frame, and the staggered 0.5 second steps already give the visual pacing, so snapping is enough. I'll also set `check = false` right after `StartCoroutine`, so one trigger starts exactly one coroutine. A test should check that after the coroutine finishes, each child sits exactly at `pos[i].position` with identity rotation, and that only one instance of `wait()` ran. It's worth confirming that `pos` has at least as many entries as `sack_2` has children.